After device settings are read back, any open address book entry view, track print list or user settings list should show the new data. Today that refresh looks up the open views by a key that probably differs from the one they are stored under, so an open view may go stale or a different one may be refreshed. Refreshing should find the views that are really open, by the same tree item keys used elsewhere.

After UpdateAddressTree, the present code checks myAbstractMfpView for three open child views and refreshes them. It looks them up with AbstractView.DeviceType.AddressIndivisualView, AuthTrackSetting and AuthDetailUserSetting. It then casts each entry to MfpAddressInfo, MfpTrackSetting or MfpUserSetting and calls DispData or DispListView. The parameter-info code is already moving from NodeFunctionItem members to the TreeItem_ constants (TreeItem_AuthSetting, TreeItem_TrackSetting, TreeItem_UserSetting) for the node flag arrays. Its comment warns that two items with equal values would share one slot. Views are probably stored in myAbstractMfpView under the tree item that opened them. If so, a DeviceType value either finds Nothing, so the view stays stale, or finds another view, so the CType throws. I still need to confirm where myAbstractMfpView is filled.

I'll index by TreeItem_AddressInfo, TreeItem_TrackSetting and TreeItem_UserSetting rather than keep DeviceType. Then lookups and storage share one key space, and the array is not tied to a second enum whose numbers can drift. The blnUpdateTrackList and blnUpdateUserList guards stay as they are. Any other place that reads myAbstractMfpView with DeviceType members needs the same check. A test should open each of the three views, run the device refresh, and confirm the open view redraws. It should also confirm that nothing is called, and no cast error occurs, when that view is closed.